When two users save a new salesperson (VENDEDOR) at the same time, both can get the same CODVENDEDOR. The code is computed as the table maximum plus one under ReadCommitted. Concurrent inserts should always produce distinct codes, as they should for the other catalog tables that number rows the same way.

The insert builds a single batch. It declares @CODIGO, sets it to ISNULL(MAX(CODVENDEDOR), 0) + 1 over the whole VENDEDOR table, and inserts the row with that code, so an empty table yields 1. Under ReadCommitted the shared locks taken by the MAX read are released right after the read. Two sessions can therefore read the same maximum and both insert it. Whether the second one fails then depends on constraints on the table, which I still need to check.

I'd rather not switch to IDENTITY or a sequence, because the computed-in-statement pattern is used across many catalog inserts. Raising the isolation level on the connection would also widen locking for every other statement in the transaction. Putting UPDLOCK, HOLDLOCK on the MAX read keeps the pattern intact. A second session's read then blocks until the first transaction ends and sees the new maximum, and the empty-table case still gives 1. The same hint goes on the matching reads in the subcategory, family, condition, price-list, city, collector and driver inserts. A test should run two concurrent inserts and assert the codes differ and are consecutive.